Some members in the notes storage code have confusing names. Two methods carry the `m_` prefix this codebase uses for fields, and an event's backing field has an unclear name. This makes the code misleading to read. They should get conventional, descriptive names, with no change in behaviour.

Today the startup code launches a work item through `AsyncWorker.Start(m_workGroup, m_VerifyCompareStringVersions())`. It then chains a continuation that starts `m_WriteCompareStringVersionsIfChanged()` once the comparer versions are loaded. Both are invoked as methods, yet the `m_` prefix marks them as fields. A reader scanning `m_loadCompareStringVersionsWorkItemController`, `m_workGroup` and these calls side by side can't tell state from behaviour. In the notes class, the backing delegate for `SyncRequested` is called `asz`, which says nothing about what it holds. I'll name it `m_syncRequested` so it matches the event it backs.

This is purely a rename. I'll drop the prefix from the two method declarations and from every call site. The only callers I know of are in this startup block, so I still need to search for any others. I'll also look for string-based references that the compiler wouldn't catch. The lock-free add/remove loops and `RaiseSyncRequested` just swap the field name. A test should confirm that the build succeeds and that version verification still runs before the sort-key write.